The generated data-layer classes override GetDataAdapter and GetOrdinals as protected, so code outside the class hierarchy cannot trigger adapter setup or ordinal caching. These overrides need to be publicly callable. The classes also still carry stale using directives that no longer match where the shared types live.

Right now this class declares GetDataAdapter, which wires up the adapter's commands and parameters, and GetOrdinals, which caches column numbers after a fill, as protected overrides. The same pair appears across many generated classes. For them to be callable from outside, every override has to become public. C# requires an override to keep the access level of the member it overrides, so the base declarations must probably become public as well. That belongs in the base class and still needs a look there. Changing only one class would fail to compile.

I'm also dropping the using directives for MideRo.DataLayer.Utils, MideRo.DataLayer.Database and MideRo.GenCommon. Related files move types such as Utilities and GEN_LockStatus under MideRo.DataLayer.Gen, which this class already belongs to, so those imports are probably obsolete. A build should confirm that nothing here still resolves through the old namespaces. A test should call GetDataAdapter and then GetOrdinals from outside the class after a fill, and check that the adapter is set up and the ordinals are cached.